Several backend and web-interface source files carry using directives for namespaces they no longer reference, such as Daldalio.Adaxes.Shared, Daldalio.Serialization.XML and Daldalio.Common in the backend file. These stale imports add noise, produce IDE warnings and hide real dependencies. Clean them up without changing behaviour.

This file in the Daldalio.Adaxes.Backend namespace imports Daldalio.Adaxes.Shared, Daldalio.Serialization.XML and Daldalio.Common next to the WebInterfaceConfiguration model namespaces it actually uses. As far as I can tell, nothing in the body resolves a type or extension method through those three namespaces, so they are dead directives. I'll drop them and keep the model imports. The same kind of leftover appears across many sibling files, and I'll sweep those too. In one of them, the TopLevelElements file, I'll add Daldalio.Adaxes.Management.WebInterface.Configuration, because a type it uses probably lives there.

The real risk is extension methods or ambiguous type names that silently bind through a removed namespace. Removing such a directive either breaks the build or, worse, rebinds a call to a different overload. I'll rely on a full solution build with warnings-as-errors where possible, and check that nothing ends up bound to a different type. No new tests are needed. The existing suite passing unchanged is the check that behaviour stays the same.